The raster-table building code in ProfileAnalyst1 is cluttered with casts that add nothing, such as casting a new RasterWorkspaceFactoryClass to IWorkspaceFactory and wrapping the factory in stray parentheses. It should read cleanly without any change in behaviour, matching cleanup elsewhere in the add-in.

Right now the method declares rasterWorkspaceFactory as IWorkspaceFactory and still casts the new RasterWorkspaceFactoryClass to that interface. The assignment is already an implicit reference conversion, so the cast is just noise. The call that opens the raster workspace also wraps rasterWorkspaceFactory in parentheses before calling OpenFromFile. Those parentheses do nothing and make it look as if something is being converted. I plan to drop the factory cast and the parentheses. The explicit cast to IRasterWorkspace on the OpenFromFile result stays, because OpenFromFile returns IWorkspace and the downcast is needed.

None of this changes behaviour. The folder and file name still come from ArcMap, and OpenRasterDataset is called as before. I am making the same cleanup in the sibling file that builds its own raster workspace, and in the symbol helper where the as-casts to IColor and the symbol interfaces are redundant. A build that compiles is the real check. A profile-table run should give the same output as before.